The relay that connects a tablet link to the pipe no longer compiles against the link interface. It still refers to the link's JS message event, its restart call and its send-to-JS call by older names, and these no longer match the members ITabletLink exposes. The names it should use are JsMessageReceived, Reconnect and SendToJs. Please bring the relay in line with those names so the project builds again. Behaviour should stay exactly as it is: the same forwarding, the same ping/pong and ready handling, and the same once-only restart rule.

TabletLinkRelay subscribes to the link's incoming JS messages and queues each one as a "js" TabletLinkLine on an unbounded single-reader channel, which a drain task then writes to the pipe. Incoming pipe lines are dispatched by type. A "ping" restarts the link once, guarded by the restarted flag, and always answers "pong". A "js" line is forwarded to the link, and "IsolateUi:0" additionally triggers the Ready line when no restart has happened yet. One further case sets restarted under the gate and restarts the link unless asking() holds it back. All three link calls use names that appear to have been renamed on ITabletLink: JsReceived should be JsMessageReceived, Restart should be Reconnect, and SendJs should be SendToJs. The relay breaks at compile time, not at run time.

I am renaming the call sites only. I am not adding shims or aliases on the interface, because the new names describe the operations better. "Reconnect" says what actually happens to the pipe-side link, and "SendToJs" matches the direction of the message. Two names for the same thing would just invite drift. The explanatory comment about which threads raise the event names the event directly, so it should change as well, or it will point at something that no longer exists. TabletLinkProcess builds TabletLinkLine with T/E/D names, which suggests the record fields are T, E and D. The relay already reads msg.T, msg.E and msg.D, so nothing there should change.

None of the guards may change. The restarted flag, the gate lock and the asking() check must read exactly as before. Any other ITabletLink implementations, such as test fakes, probably need the same renames, so I need to look for them. Tests should check three things: a raised JsMessageReceived reaches the pipe as a "js" line, a "js" line calls SendToJs with the same name and data, and repeated pings call Reconnect only once while answering each with a pong.